The Update method of TextView keeps the child "shadow" transform in a variable called `value`, which hides what it holds. In the else branch it also calls `transform.Find("shadow")` a second time. Clean this up so the shadow handling is easier to read. Behaviour must stay the same.

In Update, TextView looks up the "shadow" child and stores it as `value`. When `shadow` is set and the child exists, it activates the child and copies the material colour from the child's TextMesh if `materialshadow` is on. It also pushes `newText` into the child's TextView. Otherwise, if the child exists, it calls `transform.Find("shadow")` again just to deactivate it. The name `value` says nothing, and the second Find repeats a lookup whose result we already have.

I'll rename the local to `shadowView` and use it in the else branch instead of searching again. The outcome is the same, because the same child is found. I'm only renaming, not restructuring the branches, so the logic stays easy to compare with the old code. I'll also drop the redundant parentheses in `(txt).ToString()`. TextView_UI has the same pattern, so it should get the matching rename to keep the two classes alike. No behavioural test is needed, but a check that the shadow child still toggles and receives `newText` would confirm nothing changed.